The mountain spawning code in MountainManager is hard to read because of misspelled and vague names. The "queue" flag and its coroutine are spelled "que". Inside CreateMountains, the path index is called "rand", the prefab index is called "randBin", and the Mountain component is held in a variable named "path", right next to the array of actual paths. Anyone maintaining the spawn logic has to work out what each of these means. I want the names to say what they hold, with no change at all to how mountains spawn.

At the moment CreateMountains picks randomMountains between 0 and 2. If it gets 0, it sets queCreateMountains and starts the QueCreateMountains coroutine with a 10-second wait. That coroutine clears both flags and calls CreateMountains again. Otherwise, for each mountain, it rerolls randBin until it differs from lastMountainType, unless only one prefab is available. It then spawns mountainPrefabs[randBin], gets the Mountain component into a variable named "path", calls Init on it with paths[rand], and flips rand between 0 and 1 so that two mountains take different paths.

None of this is broken. The problem is that the names mislead. "que" reads like a typo, and it is one. "rand" sounds like a throwaway random number, but after its first roll it is used as an index into paths and is deliberately alternated. "randBin" is the index into mountainPrefabs. The worst one is the local "path", which holds a Mountain and gets passed paths[rand]. Reading that line, you could easily think it's a path being initialised with another path.

I'm keeping this to renames. The flag becomes queueCreateMountains, the coroutine becomes QueueCreateMountains, rand becomes pathIndex, randBin becomes prefabIndex, and the Mountain local becomes mountain. I could restructure the alternation logic or fold the coroutine into something else, but that would mix behaviour changes into what should be a purely cosmetic pass. I'm leaving lastMountainType alone. It is arguably also an index rather than a type, but it is a field, and renaming it widens the change. That is a possible follow-up.

The flag and the coroutine are both private, so any references should all be in this class. Within the file, the flag appears in the reset code, in the initialisation that also fetches objectPool and playerController, in the guard at the top of CreateMountains, at the point where the delay is queued, and at the end of the coroutine. All of those uses need to change together. The coroutine is started with a direct method reference, not a string name, so renaming it doesn't leave a stale string behind. It's still worth searching the project for "QueCreateMountains" or "queCreateMountains" in case something uses reflection or SendMessage, although I don't expect any hits. Since the flag is a private field with no SerializeField shown on it, the rename probably doesn't break any serialized data in scenes or prefabs.

Because the behaviour is meant to be unchanged, a test should lock in the existing rules. With two mountains, they get different entries of paths. Consecutive picks never repeat the last prefab when more than one is available. Rolling zero mountains blocks further CreateMountains calls until the delayed call runs, and after that it spawns normally. Compiling cleanly and getting identical spawn results for a fixed Random seed before and after the rename would be good enough confirmation.